The result-list code treats the "outside" (excluded) reason as a bit set, but it tests and fills it with bare numbers: 0, 0x01, 0x02, 0x04, 0x08, 0x10. Elsewhere the project already compares the same value against a named "none" value from the shared backup definitions, so the meaning of each bit is only clear from the Japanese label beside it. The code should use the shared names throughout, with no change to what users see. The same cleanup should also remove needless casts from the usable-memory percentage calculation.

Right now `set_list` defaults `outside_kind` to a literal 0. The error path builds its `result_struct` with a literal 0 in the same slot. The display switch for `disp_kind.outSide` checks each bit with hard-coded pairs such as `1 == (outside_kind & 0x01)` and `0x10 == (outside_kind & 0x10)`. The code that decides whether a folder is excluded already compares `outside_kind_get(...)` against `BackupDefinitions.out_kind_non`. So one concept is spelled two ways: by name where the value is produced, by number where it is stored and shown. If a bit ever moves, the number-based checks will quietly show the wrong label.

My plan is to use the `BackupDefinitions` out_kind names at every point in this file that touches `outside_kind`. That covers the `set_list` default, the zero passed for error rows, and the five mask tests. I am keeping the existing `mask == (value & mask)` form rather than switching to `(value & mask) != 0`. For single-bit masks the two are equivalent, and keeping the form means each test changes only in its names, which keeps the review easy. `out_kind_non` already exists. I still need to check that hidden, system, readonly, file and down exist there with exactly the values the labels imply today: hidden 0x01, system 0x02, read-only 0x04, excluded file 0x08, and the last one 0x10. If any are missing, I add them next to `out_kind_non`. They must be byte-compatible, because `set_list` takes `outside_kind` as a byte and uses `out_kind_non` as a default parameter value, so that one has to be a compile-time constant.

The memory line has redundant `(ulong)(1024)` casts. `AvailablePhysicalMemory` is a ulong, and `all_mem` is probably ulong too, so a plain constant 1024 converts implicitly and the arithmetic stays the same. I am leaving the rest of that expression alone: the `(long)` subtraction, the multiply by 100, the `(ulong)` wrap and the range check that follows. The comment relies on the wrapped value being caught by that check, so the order of operations must not shift. I will confirm the type of `all_mem` before dropping its cast. If it were signed, the division would not compile, because C# has no unambiguous division between a ulong and a signed operand.

Related renames are going in alongside this in other files: `item2` becomes `dest_item`, and the memory and partition flags get clearer names. Listview sub-item index 1 becomes a named column index. None of them alter behaviour, and this file has nothing that depends on those names. I will still search the project for any other raw uses of `outside_kind` with these masks, so the naming stays consistent.

A test should confirm the outSide display text is unchanged. Each single bit should give its own label. The comment's example, 0x05, should give "隠しファイル／読み取り専用ファイル". A value with all five bits set should list every label in the current order. A row created through `set_list` without an explicit `outside_kind`, and the error row, should both carry the "none" value and show no outside labels. For memory, the comment's example should still produce 49: 16 GiB total, 8 GiB free, 64 MiB use_mem with a multiple of 2.